The receipt API can only be started from this project's console entry point. The Windows and phone front ends need to start the same API, with the same controller and address, from shared code. The running server should stay reachable afterwards so the app can manage it.

Today Main builds the web server itself at "http://127.0.0.1:65400/". Nothing else can start the receipt API, so each front end would have to repeat the WebServer, WebApiModule and ReceiptController setup and could drift from it. I want one public static entry point with the same default URL. It uses RoutingStrategy.Regex, registers the module and ReceiptController, stores the server in AppSettings.WebServer, and calls RunAsync without awaiting it so the caller's UI thread is not blocked. Each front end then calls it from its IDeviceInfo.StartApi. AppSettings needs a WebServer property, and that still needs a look.

If it is called a second time, the stored server is replaced and the port is probably already bound, so callers should start it once. Main could later reuse this method. A test should check that after the call AppSettings.WebServer is set and ReceiptController answers at the given URL.